The user import's high-water mark is unreliable. It takes the ModifiedDate of whichever committed user comes last in the feed, so it can move backward, and an unparseable date resets it to the minimum. A stale import record also gets deleted without that deletion persisting. The mark should only ever move forward, and the stale-record cleanup should actually take effect.

Today, for every committed user, DateTime.TryParse writes straight into dateTimeMostRecentRecord. The mark therefore ends at the last committed row's date in feed order, not the largest date seen. If a row's ModifiedDate fails to parse, TryParse sets the mark to DateTime.MinValue, which probably causes the next run to re-import everything. I'll parse into a local userModifiedDate and assign it only when the parse succeeds and the value is later than the current mark. That makes the mark a running maximum over committed users. Sorting the feed first would be an alternative, but it doesn't address parse failures. Uncommitted users still leave the mark unchanged.

Separately, when lastImport is more than a day old, dataExchangeRepository.Delete is called but the deletion is never saved. I'll add SaveChanges right after it. A test should feed committed users with out-of-order dates plus one unparseable date, and assert the mark equals the maximum valid date. It should also assert that a stale import record is gone afterward.